RemoveDuplicateCurves treats curves whose control points match but come in a different order as duplicates. For example, a polyline through (0,0,0),(1,0,0),(1,1,0) and one through (1,0,0),(0,0,0),(1,1,0) are different curves, and both should be kept.

The curve hash folds each control point in with XOR: the salted Location hash times 1039, then the salted Weight hash times 1049. XOR is commutative, so any reordering of the same points gives the same value. The doc comment even says this order independence is intended. That is wrong for curves, where point order defines the shape. It also means two equal points cancel each other out. I'll switch the loop to a sequential combine, num = num * 31 + term, wrapped in unchecked. That way each position weights the terms differently and overflow wraps the way the comment already describes. The trailing XORs for Degree and the other fields can stay, since they aren't order-sensitive.

I'll rewrite the comment to say order matters. The existing test cases for duplicate lines must still pass. I'll add a case with two polylines that use the same three points in a different order, and expect both to survive with a count of 2. It is still worth a look whether the slower equality path that runs with Fast=false already compares points in order.